The ASI DG6 Part D geometric detailing equations, such as the fixed 150 mm value and the limits derived from bolt diameter, plate thickness and plate width, are all logged at Normal priority. They clutter the calculation report alongside the main strength checks. These equations should be logged at the Medium priority level so the report can rank them separately. The wording and values of the logged equations should not change.

Today WriteToLog in this equation has two branches. When EqEquation.MustApplyTimesFactor(TimesFactor) is true, it logs the full factored form ending with the result. Otherwise it logs only the constant, since the result always equals 150 mm. Both branches pass EQuationPriority.Normal to AddEquationToLog with the reference "ASI DG6 Part D Sec. D1". The problem is only this priority. These are simple dimensional rules, and tagging them Normal puts them on the same level as the governing checks. That is probably why the report reads as noisy.

The fix is to pass EQuationPriority.Medium in both branches. If only the factored branch changed, the same equation would land at a different level depending on TimesFactor. The template strings, the argument arrays and the section reference stay the same. Calc is left alone, so the numbers cannot change. Moving the priority into a shared helper is not worth it for a one-word swap that the other equations repeat. The same swap is needed in the sibling equations that use DisplayName(414), 415, 416, 167 and 77, across Sec. D1, D7 and D9. Each must be done in both its factored and unfactored branches. I still need to check how Medium is filtered in the report settings. A test should call the equation with TimesFactor on and off, and assert that the logged entry has Medium priority and unchanged text in both cases.